The business object classes (the test schedule master, student master, question, staff and stock classes among them) no longer compile cleanly because `DisplayName` on their class declarations is ambiguous. The module should build again, and every class should keep exactly the caption it shows today.

The test schedule class, whose default property is ExamName, carries `[DisplayName("Test Schedule Master")]` alongside DefaultClassOptions, NavigationItem and several RuleCriteria attributes. The same short form appears on many other business objects across the module. The file imports more than one namespace, and more than one of them probably defines a `DisplayNameAttribute`. DevExpress.Xpo is the likely second source next to System.ComponentModel. The compiler then cannot tell which one is meant and reports an ambiguous reference.

I will write the attribute as `System.ComponentModel.DisplayName` where it is used. One class, UserTracking, already qualifies `System.ComponentModel.DefaultPropertyAttribute` in the same way. I would rather not drop a using directive, because the other DevExpress types in these files still need it. A per-file alias would also work, but it is less obvious to whoever reads the code next. The caption strings stay exactly the same, so navigation entries and view titles should not change. `DefaultProperty` stays short because it has no clash. Every class that uses the short form needs the same fix. The check is that the module builds and the captions, such as "Test Schedule Master", still appear.